When a "paragraph not available" notification is sent, the result of the mail send is thrown away. A failed send is never reflected in the outcome the method reports to its caller, so an unsent notification goes unnoticed. The reported outcome should follow whether the mail actually went out.

Both paragraph-not-available notification spots build `Params` and `strSubject` and then call `TSMail.SendMailFromTemplate(1, Receiver.ID, Params, "PararagraphNotAvailable", strSubject, "", "")` inside a try block. They ignore what it returns. The catch block handles exceptions, but a send that fails by returning a falsy value instead of throwing leaves no trace. There is a `boolSuccess` variable that the surrounding code probably returns or checks, so I assign the call's result to it in both places. Only the catch block learns of failures today.

I'm not wrapping the call in a new check or adding extra logging. Setting the existing flag is the least intrusive fix and probably matches how other send paths in the file work. I still need to confirm that `SendMailFromTemplate` returns a bool and that `boolSuccess` is declared in scope in both methods with a sensible default. I also need to check what the catch block sets it to, so an exception path doesn't leave a stale true. The template name's spelling stays untouched because it has to match the existing template. A test should stub the mailer to return false and assert that each method reports failure.